When a stored record has no visibility condition, so the EvrenixVisibilityCondition column is null, copying it into the data model fails because the null text goes into JSON deserialization. A null column should instead give a model with no visibility condition, so such records load normally.

Right now the copy method sets child.ClasseId and then passes the EvrenixVisibilityCondition string straight to JsonConvert.DeserializeObject<data.EvrenixVisibility> with SQLiteModelBase.JsonSettings. The comment above that call already says a null column is not valid input for DeserializeObject, so any row without a stored condition breaks the whole mapping. Yet a missing condition is a legitimate state, and the child property can hold null just fine.

I'll check for null before deserializing and assign null directly in that case. That keeps the existing contract that malformed JSON still throws a JsonException, which is worth keeping as a real data error. The alternative is catching the exception or returning a default EvrenixVisibility, and both would hide corrupt data or invent a condition that was never stored. An empty string is not null, so it still goes through DeserializeObject; what that gives back probably needs a look. A test should pin down that a null column maps to a null condition, that valid JSON still round-trips, and that invalid JSON still throws.